The CPT LPC pile method class still declares its cap and tip method lists, and the temporary objects it uses to fill them, with the old CPT_PileMethod type. The project now uses the pile-method type in the PileDesignMethods namespace, so this class needs to build against it and match the other CPT method modules.

Right now CPT_LPC_method holds CapMethodsFS and TipMethodsFS as List(Of CPT_PileMethod). SetUpSideMethods and SetUpTipMethods each create a throwaway CPT_PileMethod and call SetSideMethods_LPCL or SetTipMethods_LPCL to fill the matching list. Across the project, types are being moved to qualified names. The LCPC 1983 and FHWA GEC8 classes are getting the same treatment, so the LPC class has to use PileDesignMethods.PileMethod too. Otherwise its lists would not match what the shared setup routines probably expect.

I only swap the type name in the two list declarations and in the two locals. I keep the call pattern and the index meanings in the summary comments as they are. I could add an Imports statement instead, but fully qualifying the name matches the sibling modules and keeps it clear which PileMethod is meant. Callers that read CapMethodsFS or TipMethodsFS elsewhere still need a look in case they declare the old type. A test should build the class and check that both lists fill with the same number of entries and curve positions as before.